The item tests break as soon as a character starts with more than one health potion stack in their inventory. The helper that looks up a carried item by subtype insists that exactly one such item exists, so the potion-use and drop/pickup/lock tests throw instead of checking the amounts and lock state they care about. I want these tests to keep checking the specific stack they acted on, whatever else the character carries. That way, changes to starting inventory don't cause unrelated test failures, and the assertions check the right item.

The test harness's player wrapper has a helper, `Carried(ItemSubType)`, that calls `Inventory.Items.Single(...)` filtered by the definition's subtype. Both the potion-use test and the drop/pickup/lock test use it in two ways. They use it once to pick the potion they act on, through `potion.Id`. After each `InventorySnapshot` they use it again to re-read the amount or the `IsLocked` flag. `Single` throws when more than one item matches, so a second health potion stack in the test character's inventory kills these tests on lookup, before any real assertion runs.

A subtype is the wrong key for the follow-up checks anyway. The tests already hold the exact item id they used, drank or dropped. Re-reading by subtype could return a different stack if several exist, and then the amount comparison would be against the wrong thing. So I want a lookup by id, built on `Inventory.TryGetItem(itemId, out var item)`. Every post-snapshot assertion should then read `player.Item(potion.Id)` instead of `Carried(...)`. When the id is missing I return `default` rather than throwing, so the later assertion fails with a readable mismatch instead of an exception inside the helper. `InventoryItemSnapshot` is probably a struct, so `default` gives zero amount and unlocked, and an equality check will flag that clearly. I should confirm it really is a value type. If it isn't, `default` is null and the `.Amount` access would throw a null reference instead.

`Carried` is still needed to pick the initial item of a subtype. For that, "any one of them" is the right meaning, so I relax `Single` to `First`. I could have removed `Carried` and made the setup search by definition id, but the tests think in subtypes (health potion), and `First` keeps that intent simple. `First` still throws when nothing matches, which is fine for setup: a missing potion means the fixture is wrong.

Edge cases to watch are a stack emptied completely and an item that gets re-keyed. If drinking the last potion removes the item, `Item(potion.Id)` would return the default snapshot. The test expects `potion.Amount - 1`, so with a large enough starting stack that still works. If pickup merged into a new item id, the id lookup would miss. The test asserts the amount returns to `potion.Amount` under the original id, which pins down that picking the drop back up merges into the same stack. That behaviour is worth keeping asserted.

Nothing outside the test file needs to change. After the switch, the tests should still pin down four things: drinking decrements that exact stack by one, dropping two lowers it by two, picking up restores the original amount on the same id, and the lock toggle flips `IsLocked` on that id so the next drop is refused with `CannotDrop`.